Two input boxes in the publish wizard misbehave while the user types. The XML path box tries to read and parse the file on every keystroke, so a half-typed path shows a read error for each character. The name box strips only the last character when an invalid one appears, so a pasted or mid-string invalid character stays behind. Both should react sensibly to partial or pasted input.

Right now _xmlFileNameTB_TextChanged calls loadXMLFileFromTextBox on every change. While a path is only partly typed, nothing exists there yet, and each keystroke produces a read error. I want a guard. When the text is non-empty and System.IO.File.Exists is false, I call loadingXMLSetButtons(null) so Next and Finish stay blocked, then return without trying to load. An empty string still goes through the loader, which keeps whatever it already does for empty input. A file that exists but has bad XML is still read and reports its parse error, and that case is a real problem the user should see. I could have debounced the input or loaded only on leave, but an existence check is the smallest change.

In the name validation, the invalid branch trims Substring(0, Length - 1). That assumes the bad character is the last one typed, which is wrong for pastes or edits made in the middle of the text. I'll instead remove every character in "*:/\\?<>\"|" from the whole string. Setting Text raises TextChanged again, so the cleaned text is validated once more before the message box appears.

Tests should cover these cases: a nonexistent path shows no error and disables the buttons; an existing file still loads; and a name with invalid characters in the middle comes back with only those characters removed.